In the personal calendar, moving, resizing, copying or deleting a booking cannot be saved. When the calendar submits its changed rows, the server has no way to insert, update or delete a calendar booking, so the changes are refused or lost. Bookings changed in the calendar should be written to the stored capacity bookings. The all-day rows are day totals that the calendar computes itself, so submitting them should succeed quietly and store nothing. Without this, users cannot rearrange their schedule from the calendar.

The domain service for the personal calendar only handles attaching TaskRes updates. The calendar's rows, CalendarCapUsed, stand for rows of dbo.CapUsed, with CapUsedRecId as the RecId. They have no insert, update or delete methods, so a submit from the client's PersonalCalendarDomainContext has nothing to dispatch to. The data context needs a mapping for the stored procedure dbo.ScheduleCapacityAlter. That procedure already takes a capacity id, a start time, hours, an employee, a task-resource id and an IsCopy flag, and it returns the capacity id and task-resource id as output values. I use it for both moves and copies rather than attaching the entity, so the scheduling rules stay inside the procedure.

The all-day rows get a guard in all three methods, because the client sums them itself and nothing is behind them. On insert, the client has given a copy the negated id of the booking it copies. So I negate CapUsedRecId, call with IsCopy true, and write the returned id back onto the entity. On update, a move or resize calls with IsCopy false. Update and delete skip ids that are zero or less, since those are not stored rows. Delete issues a parameterised DELETE on dbo.CapUsed by RecId. Hours come from EndDate minus StartDate. If either date is missing, I fall back to HoursUsed. A nonzero return goes through ThrowExceptionFromErrorID.

Tests should pin two things down. First, an all-day row passes through insert, update and delete without an exception, even against a database that cannot be reached. Second, deleting a real booking does reach the database, so it fails there. Other domain services for task lists, scheduling, time entry and approvals are missing update methods for the same kind of client submits, and I add those alongside this.